After a sync, the player's alliance contribution stays unchanged on the client. Donating to the alliance updates the alliance's gold, but the player's own contribution never appears until a fresh login. The alliance screen should show the current contribution after the next sync, the same way it already shows the alliance title.

Right now `allianceContribution` in this proto view class is a plain `int` property under ProtoMember 2. There is no way to tell whether a sync message actually carried it. The sync handler copies partial user info field by field, guarded by checks like `allianceTitleSpecified`. Contribution has no such flag, so the handler can't merge it. Copying it unconditionally would overwrite a real value with 0 whenever the server leaves the field out.

I'll follow the pattern the neighbouring `allianceId` field already uses. Contribution gets a nullable backing field, `IsRequired = false` with TwosComplement, a `Specified` property, and `ShouldSerialize`/`Reset` methods. The getter still returns 0 when the field is unset, so existing readers behave the same. Once that exists, the handler can copy the value only when `allianceContributionSpecified` is true. The donate test should confirm three things after donating 100 and running a sync: `userInfo.allianceContribution` reaches 100, the alliance screen's Gold and Donate labels both read "100", and the value is still 100 after logging in again.